ConvertDataTableToHTML writes column names and cell values straight into the markup. Text like "R&D" or "<5 years" is therefore read as markup and garbles the rendered table. Headers and cells should show exactly the text they hold, with DBNull cells still rendering as empty.

Right now ConvertDataTableToHTML builds the table by joining strings. It wraps each dt.Columns[i].ColumnName in a th and each dt.Rows[i][j].ToString() in a td, with no encoding at all, and the doc comment says so outright. Any ampersand or angle bracket in the data is therefore handed to the browser as markup. A value starting with "<" can swallow the rest of a row, and "&" sequences can turn into entities. I'll run both the header text and the cell text through System.Net.WebUtility.HtmlEncode. It is in the base library, so no new dependency is needed.

DBNull still goes through ToString(), which gives an empty string, and encoding an empty string leaves it empty. Empty cells therefore stay as they are. The surrounding tags are fixed literals and must not be encoded. The doc comment needs rewriting to describe the encoding. A test should build a table with a column named "R&D" and a row value "<5 years", then assert that the output contains "<th>R&amp;D</th>" and "<td>&lt;5 years</td>". Callers that put deliberate markup in cells would probably need a look.